Several comments in the shared base view describe behaviour the code does not have. The constructor summary says Modulo defaults to Modulo4, making Modulo4 the default ViewId. The window-state comment gives "Modulo4.EstadoJanela" as its example key. Anyone tracing how configuration keys are built would look for the wrong stored value. The comments should name the real default, Nenhum. The same file also has a few throwaway local variables that add noise, in the phonetic search helper and in both delete-with-action paths. They should go, and behaviour must stay exactly the same.

The constructor's summary claims Modulo, and so ViewId, defaults to Modulo4. The key comment in the window-state loading code repeats that with "Modulo4.EstadoJanela". That key is built as String.Format("{0}.EstadoJanela", ViewId). As far as I can tell, the default that is actually assigned is Nenhum, but I'll confirm against the property before editing. If it is, a reader expecting a Modulo4-prefixed row would look in the wrong place. I'm only correcting the wording to Nenhum. This fits the wider sweep of comments that name the wrong enum members, such as Inserir versus Incluir, Nenhum versus Todos for TipoAutor, and Editar versus Alterar. The code is right and the prose drifted.

While I'm in the file, I'll fold out single-use locals. PesquisaFonetica builds a list in a variable and returns it on the next line, so I return the new list directly. The two delete paths evict the entity, fetch a fresh copy with Session.Get<T>(entidade.Id) into a variable, and pass it to Excluir. Inlining keeps the same order: Evict first, then Get, then Excluir, then unitOfWork.Salvar() inside the same UnidadeTrabalho. The behaviour is identical. I'm not renaming or restructuring anything beyond that. In PesquisaFonetica, codigoFonetico is still computed and unused, and both branches return the same single-item list. That deserves its own look rather than being quietly reshaped here.

No logic changes, so existing tests should pass untouched. The useful things to pin are that a view built with no module reports ViewId Nenhum and reads its state from "Nenhum.EstadoJanela". A test should also check that the delete-with-action paths still evict and then remove the reloaded entity within one unit of work.